When an item thumbnail is set more than once, its small icon sprite keeps moving forward along the Z axis by one unit per refresh. It drifts out of place and breaks depth ordering. The icon should sit one unit forward only once, however often the thumbnail updates.

When the atlas for an item loads, the code in ItemThumbnail sets the sprite's atlas and spriteName. It then adds (0, 0, 1) to sprite.transform.localPosition so the UISprite lands at the intended depth. That offset is relative, not absolute. Each time the thumbnail is refreshed on the same component, whether for a new item or the same one, the sprite slides another unit along Z. The cause is that one-time setup is being run over and over.

I'll add a private bool on the component that records whether the shift has happened, and apply the offset only while it is false. I could instead set localPosition to an absolute Z. That would mean knowing the sprite's base position, which may come from the prefab, so a guard is less risky. One gap to check: if the sprite is ever swapped or its transform is reset, the flag would block a needed shift. A test should refresh the thumbnail several times and confirm that Z ends exactly one unit above its starting value.